The Direct3D texture and render-context code uses short names that say nothing, such as jvo, jzq, jzr, jzs and jyo, for the device, the texture, the shader resource view, the sampler state and the sampler lookup. Reading or reviewing the volume texture loader means decoding these every time. The members should have names that describe what they hold, across all the classes that use them, with no change in behavior.

The volume texture load path gets the device from D3DRenderContext through jvo. It frees any earlier texture when base.jzq is set, then builds a Texture3D from pinned slice data and stores it in jzq. Next it makes a ShaderResourceView into jzr and fetches a sampler through jyo into jzs. Anisotropic filtering is used only when the mapped filter is not MinMagMipPoint. The names tell the reader nothing about what each member holds, and so the comments have to carry the meaning. I will rename them to device, texture, shaderResourceView, samplerState and GetSamplerState. I am renaming and not adding wrapper properties, because a second name for the same member would keep the old one alive and leave both in use.

The members live on D3DTexture and D3DRenderContext, so every subclass and caller has to move with them. That includes the bitmap texture, which currently reads _device. It also includes the region update that uses jvy and jzq, the feature-level check on jwf, and the WPF context fields. Any leftover reference is a compile error, so I probably need to search the whole project for each old name. No behavior changes. A test should still check that reloading a volume texture frees the previous resources, and that a point filter keeps its sampler filter even when anisotropic is requested.